The sediment input forms no longer build. The partial class behind frmSedORGInput is spread over more than one source file, and several members are declared in more than one part: model references, counts, the class-maximum array, the refresh handler, designer controls, constructors, and helpers such as SetControls, BindClassMax and ResizeModelArrays. frmSEDZLJInput has the same problem. Each member should be declared exactly once, so the project compiles and the forms behave as before: loading a model, editing class sizes, resizing bed layers and class counts, and writing values back.

In this part of frmSedORGInput I find a large block of fields that the other part of the partial class also declares. These include m_model, m_org, m_bed and m_sed, the m_NSXD property, m_ClassMax, hsbNonCohesivePrevIdx, OnRefreshData, components, and nearly every designer control. The methods repeat too. GetValues_Sed, SetControls, SetControls_MajorSetting, BindClassMax, GetGridSClassMax, ResizeModelArrays and Update_hsbNonConhesive all exist here alongside copies in the other part. The other part in turn repeats m_KB, m_NSED, m_NSND, isloading, both constructors, SetValues_Sed, GetControls_MajorSetting and GetControls_IC. C# does not allow two parts of one type to declare the same member, so the type fails to compile. That is the whole cause. There is nothing wrong in the logic itself.

Both parts are being edited, and each member goes to one side. From this part I drop the shared fields, controls and helpers. Here I keep m_KB, m_NSED, m_NSND, isloading, the two entity repositories, the constructors, SetValues_Sed and GetControls_MajorSetting. From the other part I drop those same members. I considered deleting one file wholesale, but each part holds members the other lacks, so removing either one would lose code. Splitting member by member is the only safe way.

Where the two copies differ, I have to pick one deliberately. hsbNonCohesive is an EVRALIX.Controls.FlatScrollBar here and an HScrollBar there. I keep the FlatScrollBar, so I still need to confirm that InitializeComponent creates that type and that Minimum, Maximum and Value behave as Update_hsbNonConhesive expects. SetValues_Sed here loads _mCohesiveClasses and _mNonCohesiveClasses. The other copy deep-clones m_sed.Classes into m_Classes. I keep the repository version because the rest of this part works on the repositories. GetValues_Sed survives only in the other part. I need to check that it still copies the repositories back into SedOrg.Cohesives and SedOrg.NonCohesives, and not only m_ClassMax. Otherwise the class edits would be quietly dropped. m_org also needs a check: this part declared it as SedOrgModule, and the surviving declaration says EVRALIX.EFDC.SedOrigModule. Every use of m_org has to resolve against that type.

ResizeModelArrays is now defined only in the other part, and GetControls_MajorSetting here still calls it. The surviving copy must keep the behaviour I am removing here. It rejects zero layers or zero classes when alert is true. It sets SedimentBedFrequency to 1 when KB is above 0. When alert is true, it asks before resizing. It resizes m_ClassMax only when NSED or NSND changes, and it writes KB to the model before calling ResizeModuleArrays. If that copy differs, I need to decide now which behaviour is correct. I should not carry forward the quirk that GetControls_MajorSetting ignores the return value of ResizeModelArrays; I should revisit it.

frmSEDZLJInput has the same problem with its fields, controls, m_NSXD, constructor and SetControls, and I clean it up the same way. Further files may also need adjusting so that every form ends up with a single set of declarations.

For verification, the project must build with no duplicate-member errors. After that, opening the SedORG form on a model should show its KB, NSED and NSND, with negative counts shown as 0. The class-size grid should list rows numbered from 1 and should not be sortable. Changing NSND should resize m_ClassMax to NSED plus NSND and clamp the scroll bar to the new count. Pressing OK should write the cohesive and non-cohesive classes and ClassMax back to the sediment module. Creating the form with a null model should leave it showing only designer defaults.